The `RegisterDataStreams` parameter is named `features` across the sim clients, but it is an `AcarsStartRequest`, not a feature set. The name misleads anyone reading code that sits right next to `ConfigMap` feature calls. Rename it to reflect what it actually is, with no change in behaviour.

In this X-Plane client, `RegisterDataStreams` clears the "Data" group and the `ConfigMap` features, re-adds the datarefs, and then reads aircraft rules keyed by the request's `Title`. The argument is the start request, yet it is called `features`. That name is easy to confuse with `ClearAllFeatures` and `RegisterAllFeatures` in the same method. The confusion is the whole problem. The logic is fine, so I will only rename the parameter to `startRequest` and update its single use in `ReadAllRules`.

A rename in one override would leave the abstract declarations and the other clients inconsistent. So I am making the same change in both `AbstractSimClient` base classes and in the MSFS, FSUIPC and other X-Plane overrides, including XML doc params. I am also renaming the FSUIPC local that builds and publishes the request. Where a local holds the rules key, I am naming it `title`. Nothing calls this method by named argument that I know of, but a quick search is worth doing. No new test is needed. The existing builds and tests should pass unchanged.